The spelling-check test for the cube receiving form uses the single default frmCubeReceive instance. The app's menu now opens a new receiving form each time, for a chosen client. The test should exercise the form the way users actually reach it.

Right now the test takes MyProject.Forms.frmCubeReceive, sets its MdiParent to MDImain and shows it. That is the default instance. The menu no longer opens that instance; each click creates a new form. frmSpelling now finds the form it is checking through current(gTransfer) rather than the default instance. So a test that shows the default form may check a form frmSpelling never looks at, or pass for the wrong reason.

I'll open the form through OpenChild(Of frmCubeReceive) with mnuCubeReceive, which is the same path a user takes. The receiving form needs client data, so I call AddClientProjects first. Then I pick "Test Client" in cboClient with FindStringExact. If that string isn't seeded, SelectedIndex becomes -1, and that is worth checking. The rest stays the same: type "wether", run Check Spelling Now, and assert that frmSpelling corrects the text in this new instance.